Many end-to-end tests need a logged-in player who is already sitting in the hall, and each one repeats the same steps to set up a known user, save a login, start the game and wait for the hall. Tests should get there in one call, with sensible defaults.

Today a test like StartAutoLogsInWithTheSavedLogin writes the setup out by hand. It calls World.Server().AddUser, then a local SaveLogin helper, then World.StartGame, then World.Until on Scene being "hall_scene". Upcoming tests that drive room play through an XMPP peer will all need the same starting point, so I want one World helper for it. The helper takes name, password and nickname, defaulting to alice/secret/Alice, and returns the server so callers can add more state. It reuses _server if one already exists and calls Server() only when there is none. That way a test can set up the server first and still use the helper.

The login has to go through the real login screen's saved-login path. So I set the login_user_name, login_password and logintype "1" PlayerPrefs, the way SaveLogin probably does. I don't want to jump straight into the scene. Once hall_scene is active, I let EngineHost.Frames(2) pass so the hall's start-up code has run before any assertions. The existing auto-login test then shrinks to World.LoggedIn() and should still pass unchanged. It is the check that the helper really reaches the hall with a connected client.